The ColdHeat detector is meant to hold off on flagging a scout when several other scouts show the same result at about the same time, since that points to weather or a campfire. It misses shared sightings that cluster around the current one, so innocent players get flagged. It should compare against the current sighting, and a test should prove it.

For ColdHeat, the detector counts how many other players have a sighting within 5.0 seconds of a reference time. It skips the flag when at least two do. Right now that reference is times[0], the oldest sighting still in this player's window. When the window holds older entries, the comparison is anchored seconds before the event being judged. Other scouts' sightings near the present fall outside the 5-second band and are not counted. The player then gets flagged even though the conditions were shared. The sighting being judged is the current one, so the comparison should use now, and the comment above it should say so.

I'll add a test using an ExtraDetectorsColdHeatShared scenario. In it, Fay's window should probably hold an old sighting, and other scouts should show the result near her current one. The lobby log should contain the SKIP line for Fay (actor 6) with the "3 scouts showed the same result within 5 s" reason, and should not contain any FLAG for Fay. I still need to look at how that scenario's data is set up.